The compose, special-effect and salvage tests overlap and repeat one another. The steps for a merge (pick the material column, choose a row, run 合成実行, wait out its animation) are copied into three tests. One test first checks a special effect and then does a whole second merge just to check the level rise. The salvage jingle is checked in a separate file with its own copy of the lost-plane setup. I want these folded together so that each behaviour is covered once, in the test it belongs to, with no coverage lost.

Right now the merge sequence appears three times. `MergingUsesTheMaterialPaysItsCostAndGivesExperience` presses Right, Down and A, checks that the top form is `TYPE_COMPOSE_EXECUTE`, and runs 30 frames. The parts-merge test does the same with Up in place of Down. `ASpecialEffectAndALevelRaiseThePlanesSpecs` does it a third time, without the type check. Apart from that missing check, the only thing that differs between them is the row key. So I'll pull the sequence into one private helper that takes the key and returns the execute form. The type assertion then applies to every caller, including the one that skipped it.

The level-rise check sits in the wrong test. It merges a level-1 material into a plane that already has a special effect, so its expected speed is `speed + 2 + rise`. That mixes two features in one assertion. It belongs in the plain merge test. There I can set `material.level_ = 1` so the merge reliably gives a level, and read `own` (the spec without bonuses, via the `false` argument) and the current `speed` before the merge. After the merge I assert `target.level_ >= 1`, check that speed rose by `own * level_ / 10`, check that `exec.qlist1_[SPECK_SPEED][1]` equals that rise, and check that "+rise" is drawn on the frame. Once that is done, the special-effect test only has to show the +2.

There are also two special-effect tests. One pushes `TYPE_CHOOSE_PARTS_SE` with a hand-made `qlist1_` on a 7.7mm gun and checks the part and the book. The other chooses an effect for an engine and checks the plane's speed. I'll merge them around the engine case. It will assert that `engine.specialEffects_` has one entry, that speed went up by 2, and that the SE book lists the chosen effect. The book's expected id becomes 0, not the gun case's 1, because the list has to match the effect the engine test actually offers. I should check that `qlist1_` setup in the engine test to confirm it is id 0.

The salvage-jingle test in the other file builds its own lost-plane form and presses fire until the form is on top. `ALostPlaneIsRecoveredForItsPrice` already reaches that exact point. So I'll clear `AudioSource.played_` just before the confirming press, run one frame, and assert that the first two entries are "stop bgm_lobby.ogg" and "play bgm_wh02.ogg". The name will mention the jingle. This file probably has neither a `UnityEngine` using nor a `System.Linq` using. I'll write `UnityEngine.AudioSource` and `System.Linq.Enumerable.Take` out in full so an import doesn't change how other names in the file resolve. After the standalone test is deleted, I should confirm that nothing else relied on that file's setup.

Order matters in a couple of places. The new merge test must read `own` and `speed` before calling `Open`. The auto-save dialog still needs its extra frame after the last A so the game form is on top again. The clear of `played_` has to come right before the final key press; if it came earlier, the menu presses would leave their own sounds in the list. The 30-frame wait now lives in one place, so if the execute animation ever gets longer, a single count fixes all callers.

Together the tests should pin down:
- experience, with the great-success doubling through `value1_`, along with level/exp, plane count and cost for a plane merge;
- the per-spec rise, both applied to the plane and shown on screen;
- a part merge through the same path;
- an effect stored on the part, recorded in the book, and raising the spec;
- the salvage price, the restored plane, and the jingle order.

The other files also drop or fold their duplicates, such as the job-tab refusal going into the job-change test. I'll leave those to their own files.